The mod blocks the game's own context action on every frame, everywhere on the map, so that key does nothing in normal play even far from any store. It should be held back only near a store, where the mod uses that key to open the shop.

Right now the tick handler calls DISABLE_CONTROL_ACTION for GTA.Control.Context on every frame with no condition. The call has to repeat each tick because a disable lasts only one frame. That repetition was meant to stop the game's context action while KeyDown opens the store. Because nothing limits it, the player loses the context action everywhere. The tick already computes isPlayerNearStore, which the shop prompt probably uses too. Guarding the disable with that same flag makes the blocking match exactly the places where the prompt offers the key. I don't want a second distance check, because it could drift from the prompt's.

The comment should also say the disable repeats only near a store. The existing prompt test covers just inside and just outside three units (2.9 and 3.1). I'll extend it so it presses Context in that frame and checks that Game.IsControlJustPressed reports the press only when the prompt is not shown. The test name should cover both behaviours.